When a server response deserializes fine but the caller's callback then throws, the exception is caught and reported as a deserialization failure. The callback is then run a second time with a failed response. Each request's callback should run exactly once, and only real parse errors should be reported as failures.

Right now `responseCallback(result)` runs inside the same try block as `JsonConvert.DeserializeObject<TResp>`. Any exception the callback throws, for example a null reference in game code reacting to the response, lands in the catch. The catch logs it as if parsing had failed, builds a new `TResp` with `Success = false`, and calls `responseCallback` again. So the caller gets two callbacks, the second with a false failure, and the original bug is hidden behind the deserialization error handling. The comment above the try already says the handler is meant for deserialization errors.

I'll declare `result` before the try. The try assigns the parsed value, and the catch assigns the failed `TResp`. The single callback call then sits after the try/catch. A callback exception now propagates out of the coroutine instead of being swallowed, which is the honest behaviour. A test should check that malformed JSON yields one callback with `Success` false, and that a throwing callback is invoked only once.